In the tile widget, the "all tiles" variants of the record and frame-stepping controls do not act on all tiles. Ctrl+Shift-clicking the record button, or holding rewind/fast-forward in synchronized frame-by-frame mode, should toggle recording or step frames on every tile of the current page. Today these actions are issued with the same single-tile scope as the plain commands, so the page-wide behaviour users expect from the modifier or sync mode is not reliably delivered. The fan-out variants should reach the whole active page.

In OnButtonRecordClick, when both Ctrl and Shift are held, the code executes WorkspaceCommands.ToggleRecordingAll, but with CommandScope.ActiveTile, the same scope as the ordinary ToggleRecording branch. OnTimerFrameByFrame does the same. When m_isSynchronizedFramByFrameCommand is true it picks PreviousFrameAll or NextFrameAll, yet still passes CommandScope.ActiveTile. The command name says "all" while the scope narrows it to one tile. The command manager probably routes by scope, so an "All" command sent to the active tile may only reach that tile's handler, or reach nothing, rather than every tile on the page.

The fix I want is to pass CommandScope.ActivePage whenever the "All" variant is chosen and keep ActiveTile for the single-tile commands. In the timer I mirror the existing conditional: the same flag that picks the command also picks the scope, so the two always stay paired. I could make the scope depend on the command identity instead, or split each branch into an if/else. A second ternary on the same flag is the smallest change and keeps the single-tile path exactly as it is. I do not move this into the command manager, because other callers may rely on the scope they pass. I still need to check that handlers for ToggleRecordingAll, PreviousFrameAll and NextFrameAll are registered for page scope and that each one acts on all tiles on the page.

A test should pin four cases. Ctrl+Shift-click on record sends ToggleRecordingAll with ActivePage. A plain click still sends ToggleRecording with ActiveTile. Holding rewind or fast-forward with sync on sends the "All" frame command with ActivePage. With sync off, the single-frame command still goes to ActiveTile.